The floating tooltip's fade-out tween for its main text is stored in a field called `iconTweener`, even though it fades `mainText` and not an icon. The name misleads anyone reading or extending the tooltip. The field should be named for what it actually animates.

In `UIFloatingTooltip`, once `movingTweener` completes, the `onComplete` callback starts several fades. The background fade is stored in `bgTweener`. The fade of `mainText` to zero over `lifeTime / 2` is stored in `iconTweener`. No icon is involved in that fade, so the name is misleading. It probably dates from when the tooltip showed an icon. I'll rename the field to `textTweener`, which fits the existing pattern of `bgTweener`, `valueTweener` and `messageTweener`.

Behaviour stays the same: the same tween is created and assigned at the same point. The field is private, so other classes can't reference it. I still need to find every use inside this class, such as places that kill or complete tweens when the tooltip is reused or destroyed, and rename those too, otherwise it won't compile. No new test is needed beyond checking that the text still fades out and that any cleanup still stops the tween.